The PSL search-mask path has no test in the model tests. That covers finding filters for a context, reading a filter's control descriptors, selecting entities by a control value, and listing search-mode controls. Regressions in context lookup, control validation, or result filtering would go unnoticed. I want a test that exercises this whole flow against the test session, including its error cases.

The model tests cover areas such as clients, roles and privileges, but nothing covers the PSL search-mask API. I am adding one fact that opens a session and walks the flow from start to end. An unknown context ("Nothing") should report eUNKNOWNCONTEXT. The "Persons" context should yield exactly one filter, "PersonSearch". That filter's descriptors should be NAME and STATUS in that order, and the first one's ControlRect.Right should be 200. These expectations rest on test data I still need to confirm in the fixture setup. I am writing them as what the data should produce, not as something verified.

For selection, I want both failure modes pinned separately. A bad value for a known control ("STATUS" with "unknown") should give eBADTEXT. An unknown control ("AGE") should give eUNKNOWNCONTROL. Then a substring match, "ill" on NAME, should resolve through the entity list handle to just "Miller". I use the existing Names helper on the handle so the test checks actual entities and not only a count. Last, search mode true should list only NAME. The session is released at the end, as the other tests do. No production code changes are planned; if an assertion fails, that points at the model, not the test.